The monitoring-loop interface CollectorContext exposes each of its notifications (sensors refreshed, readings refreshed, monitoring tick, paused, graph tick) as a pair of explicit add_/remove_ methods, not as real C# events. Implementers and subscribers cannot use normal += / -= syntax, and the pairing is easy to get wrong. The contract should declare these notifications as ordinary events with the same names and handler types.

Today CollectorContext declares methods such as add_SensorsRefreshed and remove_SensorsRefreshed, each taking an EventHandler of the matching args type. Five notifications work this way: SensorsRefreshed, ReadingsRefreshed, MonitoringTick, Paused and GraphTick. The doc comment even warns that every add needs a matching remove, which shows how awkward the shape is. Consumers must call these methods by hand, and implementers must write each pair separately. C# already provides this pattern through event declarations, which compile to accessor methods with those same names. I'm declaring each one as an event with an unchanged handler type: EmptyEventArgs2, EmptyEventArgs, EmptyEventArgs3, EventArgs and ShutdownEventArgs. I'm also trimming the summary, because the add/remove caveat no longer applies. GetIsRunning/SetIsRunning stay as methods for now, and the ResetRun/CompleteRun/CancelRun comment stays as it is.

Any class that implements CollectorContext probably defines public add_X/remove_X methods. Those no longer satisfy the interface and must become event declarations, either field-like or with explicit add/remove accessors. Every call site that does ctx.add_X(handler) becomes ctx.X += handler, and the remove calls become -=. I still need to look through the project for those callers. GraphTick keeps ShutdownEventArgs as its args type even though the name is odd. I'm not changing payload types here. A test should subscribe through += on each event, raise it from the implementation, and check that the handler fires. It should then check that after -= the handler no longer fires.